The level setup code is full of redundant casts. Y positions built from `fightscene.Boundaries[0].y` plus an offset are wrapped in `(float)(...)`, and other scene files add the same noise to plain literals and to zoom multiplications. These casts make the many `Vector2` lines hard to read and hard to compare. They hide the numbers that matter, such as the start diagonals and the boss's x of 200 or 100. Please remove the noise across the scene definitions, without changing any spawn point, start position, cutscene target or boundary.

In this scene setup, every position that depends on the floor is written as `new Vector2(x, (float)(fightscene.Boundaries[0].y + n))`. That covers the SlaughterBossRobot at x 200, the special person at 2190, the cutscene move target at 95, the eight player starts across the two entry cases, and the boss reposition to x 100 for the right door. The comments around these lines carry the real meaning: the diagonal steps of 10, the trigger lists, and the rule that Boundaries[0] must stay the first boundary. The casts make the numbers those comments describe hard to pick out.

The casts add nothing. `Boundaries[0].y` is probably an int, because the boundaries elsewhere are built from `(int)(...)` expressions. So `y + 25` is an int. `Vector2`'s constructor takes two floats, and C# converts int to float implicitly. The explicit `(float)` therefore yields the same float the compiler would produce anyway. The values involved are small screen coordinates, far below the range where int-to-float conversion loses precision, so the result is bit-for-bit the same. I still want to confirm the type of `y` on `Boundary`. If it were a double, the implicit conversion to float would not compile, and I would find out at build time, not at run time.

I could hide the expression behind a helper, something like a floor-offset method, but that adds a name. It also blurs the comments that refer directly to `Boundaries[0].y + 25`. Dropping the cast keeps the expressions as they are, with the comments still matching word for word. That is the smallest change that reaches the goal.

The same cleanup belongs in the sibling scene files, and it needs one check each. Patterns like `(float)150` or `(float)0` inside `Vector2` become plain literals. The door loop's `(float)(299 + i * 556)` becomes `299 + i * 556`, where `i` is probably the int loop counter, so it converts the same way as before. The boundary lines `(int)((float)148 * Backgroundzoom)` need more care. Dropping the inner cast is equivalent if `Backgroundzoom` is a float or a double, because 148 converts to either type exactly, so `148 * Backgroundzoom` is still computed in that same type before the `(int)` truncation. If it were an int, the product would be computed in int rather than float, so I must check its type before touching those lines. I must keep every outer `(int)` cast, since `Boundary` takes ints. In the background file, the loop variable `i` is declared as float, so `(float)i` is simply redundant.

The risk is typing mistakes, not semantics. While editing the long lines I must not shift an offset, x value or argument. That means keeping the 20/30/40/50 offsets, the 129 and 7 type ids, 22221, the trigger arrays, and the -1 and 98 door arguments.

A test should record the resulting positions for each entry point: the boss at (200, y+25) or (100, y+25), the special person at (2190, y+30), the move target at (95, y+25), and all four player starts. It should also record the scaled boundary rectangles for a non-trivial `Backgroundzoom`, so any change in truncation shows up.